Saving a user's details to text and reading them back loses data: a female user comes back with the wrong gender, and the county and email fields come back empty. Every field should survive the round trip unchanged, so that stored registration details stay correct.

The Gender setter stores Female as "2". The getter and FromString probably treat "0" as Female, so "2" likely reads back as something else. ToString writes the county under the key "country", which the parser probably never matches, so County is dropped. FromString's switch has no "email" case, so Email is never restored. I am keeping the existing encodings and fixing the side that disagrees. Female becomes "0", the key becomes "county", and I add an "email" case beside "mobilephone". I still need to check that the parse side really uses "0" and "county". I also need to check whether anything outside this class reads the old "2" or "country".

The round-trip test should set County and Email and assert both read back. A separate test should set Gender to Female and check it both on the object itself and after ToString and FromString.